The camera controller's clip-plane setup and aim-correction code use placeholder local names such as ee, aaa, fffff, dddd and jjjj. Nobody can tell from reading what each value stands for, so changes to near-plane clamping against mountain geometry, or to the pitch search that keeps the aim point centred, are risky and slow to review. I want these locals renamed after what they actually hold. Behaviour must stay exactly the same: same near-plane values, same camera angles, same iteration limit. The controller should just become readable and safe to maintain.

There are two methods to clean up. The first builds a rotation `a` from the camera's angles, adding ten degrees to the pitch. It takes `v = a * Vector3.forward` and sets `ee` to the absolute value of the camera height divided by `v.y`, which is the distance along that tilted ray down to the ground plane. It then casts three horizontal rays from just above the ground against the `Constant.shan` layer, out to 20 units. Whenever a hit, minus 0.5, is closer than the running value, it lowers `ee`. At the end `c.near = ee`. So `ee` is the near value under construction, and `near` is the honest name, since the last assignment copies it straight into `c.near`. The initial 15 is overwritten by the height-based distance before any raycast reads it. I keep that as it is, because this is a naming pass and not a logic fix.

In the second method, `aaa` is `target.position + rotation * offset`, the point the camera LookAts, so I call it `aim_point`. `fffff` is where the camera's forward ray crosses the horizontal plane at `aaa.y`, which is the point the camera is really looking at on that plane, so `view_point`. `dddd` is the distance from the transform to the aim point, so `aim_distance`. `jjjj` counts the loop iterations and caps them: the loop breaks when `do1 <= 0.001` or the counter passes 20. I call it `steps`. I'm leaving `do1` and `do2` alone. They are distances from the view point to the aim point and to the camera, and they read as a pair. `tmpx`, `startx` and `endx` already say what they are. `b` and `v` are short scratch values, and renaming them would add churn without making anything clearer.

The other route would be a bigger refactor: pulling the three duplicated raycast blocks into one helper, or turning the pitch search into its own method. The repetition makes that tempting. I'd rather keep this change purely a rename, so a reviewer can confirm it changes no behaviour by reading it through once. Any restructuring can come as a separate change. The same spirit is being applied to the third-person controller, where `pppx`, `pppy` and `yyy` become `movedX`, `movedY` and `height`. I'm matching that effort rather than widening it.

The main risk in a rename is missing an occurrence or hitting the wrong one. All of these are locals, so nothing outside the method can refer to them. I need to check that every use inside the loop is updated: the recomputed `view_point` and the `do1`/`do2` reassignments after the pitch is adjusted, the `do2 < aim_distance` comparison, and the break condition. I also need to confirm that none of the new names clashes with a field on the class. `near` is the one to check, since `c.near` is a member of `c`, not of this class. A local called `near` doesn't shadow it, but I'll make sure there is no field named `near` on the controller itself.

Edge cases don't change. The division by `v.y` and by `cm.forward.y` stays exactly where it was. The iteration cap stays at more than 20 steps, the tolerance stays at 0.001, and the raycast mask and 20-unit range are untouched.

For testing, what matters is that the output is identical. With a fixed camera pose near terrain on the `shan` layer, `c.near` should come out the same before and after. With a fixed target and offset, the final camera euler angles after the pitch search should match, and so should the number of iterations it runs. A compile plus a short play-through with the camera near mountains would confirm nothing shifted.